In `MarketManager.CanAffordAnything`, the locals `oBall` and `oRoad` have cryptic names that don't say what they hold. This method and the rest of the market code should read clearly, with no change in behaviour, so that future maintainers can follow the affordability logic without decoding abbreviations.

`CanAffordAnything` checks `BallTypeMarketList` and `RoadPatternMarketList` for any entry that is not yet unlocked, has `UnlockType.Ruby`, and reports `CanAfford`. It stores each result in a local and returns the OR of the two. The logic is fine, but `oBall` and `oRoad` look like leftovers from a naming habit. They read as "object ball" rather than "can the player afford some ball". I'm renaming them to `canAffordBall` and `canAffordRoad` so the return line states its own meaning. I'm keeping the two named locals instead of folding everything into one expression, because the separate names document the two categories.

This is part of a wider tidy of the market code, where generic names like `market2`, `i`, `t`, `way`, `arg1` and `arg2` are being replaced in the same way. Nothing semantic changes. The predicates, the `Any` calls and the return value are untouched, so existing behaviour tests around the market badge or purchase availability should pass as they are. No new test is needed beyond confirming that the project still compiles.